When a Nitro record query asks for a sort with an explicit direction on its last term, such as "name__v desc", the generated SQL puts the case-insensitive collation after the direction. SQLite rejects that, so the query returns no records instead of sorted ones. A directional sort should work and return every matching record, ordered in that direction without regard to letter case, as undirected sorts already are. Callers rely on this sort option, and right now it quietly gives nothing back.

QueryRecord in NitroJavaScriptHelpers builds the SELECT in a StringBuilder. When there is a where clause or an order-by value, it appends " COLLATE NOCASE" to the end of the builder. That is fine when the last ORDER BY term is a bare column, which is what the existing test covers with "units__v desc, name__v". When the last term ends in a direction, though, the SQL becomes "name__v desc COLLATE NOCASE". SQLite requires the collation to come before ASC or DESC, so it refuses the statement and the caller gets zero rows.

I don't want to reorder how the whole clause is assembled. I will check whether orderByValue ends in a direction, using a case-insensitive match for whitespace followed by asc or desc at the end of the string. If it does, I insert the collation just before that suffix. If not, I insert it at the end as before. This only works if the order-by text is still the tail of the builder at that point, which is probably the case since the ORDER BY is appended just before, but I should confirm it. The regex needs the leading whitespace and the end anchor so a column name ending in "desc" is not cut, and the case-insensitive flag covers "DESC". The existing string-comparison test should still pass unchanged.

A string comparison would not have caught this bug, so the new test runs the generated query against an in-memory SQLite table. A fake INitroDbRepository runs the query, and any SQLiteException turns into an empty result, so a rejected statement shows up as a wrong count. With rows 'a', 'B', 'c' and the sort "name__v desc", the test should get 3 rows in the order c, B, a. A binary-collation descending sort would instead put 'a' before 'B', so this order also proves the sort ignores case.